The player movement script has misspelled names. The Rigidbody field is called `rigibody`, and the public methods that Run trigger walls call are `ColideSide` and `UnColideSide`. These typos make the code harder to read and search. The names should be spelled correctly, and wall collisions must keep blocking and unblocking movement exactly as they do now.

`PlayerMovment` keeps a private `rigibody` field, which it fills in `Start` through `GetComponent<Rigidbody>()`. It also exposes `ColideSide` and `UnColideSide`. These take a `Run.WallSide` and set or clear `blockFront`, `blockRight`, `blockBack` or `blockLeft`. The only problem is spelling, so I rename the field to `rigidBody` and the methods to `CollideSide` and `UnCollideSide`, and I leave their bodies alone. I am not adding aliases or keeping the old names as forwarding wrappers, because that would keep the typo alive in the public surface.

The methods are public, so every caller has to be updated in the same change. `Run` calls both of them from its trigger handlers and needs the new names. I still need to search the project for any other references to the old names, including string-based calls such as `SendMessage`, which the compiler would not catch. The class name `PlayerMovment` is also misspelled, but renaming a MonoBehaviour touches the script file and scene references, so I am leaving it out of this change. A quick play check is enough: entering a Run wall should block movement toward that side, and leaving it should release the block.